The XBRL balance-sheet report code pulls in namespaces it never uses, such as BelriVel.eFiscali.Objects and BelriVel.ReportingServices.Reports. These stale dependencies clutter the file and make the assembly coupling look wider than it is. Only the imports the code needs should remain.

This report class in BelriVel.eFiscali.XBRL.BS.Reports imports BelriVel.eFiscali.Objects and BelriVel.ReportingServices.Reports. Probably no type in the file resolves through either of them. The types it does use appear to come from the XBRL objects, ObjectsLibrary.Elaborations, the framework namespaces and BelriVel.ReportingServices.DataSources. Nearby files also still reference namespaces that are going away or moving, such as the SupplyVATOperations-specific Messages and Exceptions namespaces, so the unused directives are part of a wider cleanup and not a single oddity.

I will drop just these two directives rather than reorganise or sort the import block, so the change stays easy to review. DataSources stays. Before removing them I need to check that no type name in the file, for example a base report class or an enum, resolves only through them. That includes extension methods, which a quick scan can miss. A clean build of the reporting project with no new missing-type errors is the real check, and the existing report output should stay identical.